Some local names in the command handling are confusing. The alphabet loader's local is called `alpha`, the same as the field it writes to. The decrypt branch uses `key2`. The config menu calls its parsed input `line` instead of `flags`. The names should be clear and consistent, and behaviour should stay exactly the same.

Today the "D-string" branch parses `flags[1]` into `key2` and passes it to `instance.Decrypt("", key2, true)`. The "2" suggests a second key, but there is no first one here. The alphabet loader deserializes an `AlphaFile` into a local named `alpha` and then writes `this.alpha = alpha.customAlpha`. That shadows the field and makes the assignment easy to misread. In the config menu, the split input is named `line`, while the main command loop calls the same thing `flags`. I am renaming to `key`, `file` and `flags` rather than restructuring anything, because nothing here is wrong in behaviour. Only readability suffers.

C# rejects a local whose name clashes with one in an enclosing scope. So I still need to check that no other `key` is declared in an enclosing block of that method, and the same for `file`. In the config menu, every use of `line` has to be renamed, including the `IndexOutOfRangeException` handler, or the build breaks. A test should pin down unchanged behaviour. Loading an alphabet should still set the field and print its name. "D-string" with a non-integer key should still print the integer message. Config commands such as defaultpath, alpha, help and exit should still work.